In the cheese maze character controller, the cached parent transform carries a confusing name, "cheese transform 2". It actually holds the container of movable objects that gets shifted each physics step. Rename it so it reflects its real role and the controller's behaviour is easier to follow.

Today the controller lazily caches `cachedTransform.parent` in `m_CheeseTransform2` and exposes it through the `cachedCheeseTransform2` property. In `FixedUpdate`, the character's own local position is added to that parent's local position, and then the character's local position is reset to zero. In other words, the character stays put and the parent moves. The name "CheeseTransform2" says nothing about this. It reads like a second cheese object rather than the group of movable objects being shifted.

I am doing a pure rename of both the backing field and the property so their names match the role, with no change to the lazy caching or to the `FixedUpdate` logic. The property is public, so other scripts that call `cachedCheeseTransform2` would break. The project needs a search for references. The existing behaviour of moving the parent and zeroing the child should stay unchanged, so no new test is required beyond confirming the scene still compiles and moves the same way.